The suppliers main window is currently a Metro-styled copy of the form, with a "2" in its name. Its status area shows the machine's IP prefixed with "PC " instead of who is logged in, and its menu still offers entries (banks, several payment screens, currency quotes, payment orders and some reports) that should no longer be reachable from it. I want this to be the regular suppliers MDI window: a standard Windows Forms form under a proper name. Its status area should show branch, current user, company and the build-time version, and its menu should list only the options that remain.

Today the partial class MDIPROVEEDORES2 inherits MetroFramework.Forms.MetroForm. Its texto routine fills Metro controls: MetroLink2 gets the branch description, MetroLink1 gets "PC " plus Principal.IpMaquina, MetroLink4 gets the company description, and MetroLabel1 gets "Elrivo - Proveedores - Versión: " plus the executable's last write time. Every menu handler follows one of two sequences. It sets ModuloCodigo, calls Entrar_OpciondeMenu, and then either opens the form through AbreForm and applies button permissions, or applies button permissions and opens the form through ShowDialog. The suppliers entry is wired to ProveedoresToolStripMenuItem, and there is a BancosToolStripMenuItem handler that opens Banco in the same way.

The goal is a plain System.Windows.Forms.Form named MDIProveedores. The class spans several partial files, and each one declares the base type, so I have to change the name and the Inherits line in all of them at once. Otherwise the compiler rejects the class for having conflicting base classes. Dropping the Metro base means the status controls become ordinary labels. I want names that describe what they hold: lblDatosSucursal, lblUsuario, lblEmpresa and lblVersion. The middle slot should show Principal.UsuDescripcion instead of the machine IP, because knowing who is logged in matters more to users than which PC they are on. The version text and its use of the executable's last write time do not change.

The menu in the designer file is being rebuilt, and that still needs a look. The suppliers item there is probably ProveedoresToolStripMenuItem1, so the handler's name and its Handles clause have to match it. Banks, the payment screens (Raltetix, AplicacionPagoAvance, PagoAutomaticoProveedor), currency quotes, OrdenPagoCOPIA and the due-date, aging and pending reports are no longer on the menu. I remove their handlers rather than leave them orphaned, because a Handles clause that points at a missing menu item will not compile. I could keep the handlers and just hide the items, but that leaves dead access paths and keeps the Metro-only placeholder buttons in the currency-quote handler.

Other code still needs checking. Anything that creates or refers to MDIPROVEEDORES2, such as the startup code or the code that picks the system window after login, has to use the new name. The designer must declare the four labels. Imports MetroFramework stays in some partial files, and I need to confirm whether the child forms still depend on it. The forms that are no longer reachable from the menu remain in the project for now.

For testing, I want to confirm that opening the window fills the labels with the trimmed branch, user and company descriptions, and that the version label begins with the expected prefix. Clicking the suppliers entry should set ModuloCodigo before the access check, open Proveedor only when Entrar_OpciondeMenu returns a nonzero value, and then apply button permissions. Finally, the remaining menu handlers should still open their forms.